The form setup code is cluttered with redundant casts such as `(Control)` wrapped around `new Label()` and `new Button()` when they are passed to `Controls.Add`. These casts add noise without doing anything. The UI construction code should read cleanly, with the same behavior.

In `FormTitle`, the title label and each element of `button` are created inline and passed to `this.Controls.Add` wrapped in an explicit `(Control)` cast. `Label` and `Button` both derive from `Control`, so the upcast is implicit. The assignment expression still yields the new object, so `label` and `button[i]` are set before the later lines read them. Dropping the cast leaves the same overload chosen and the same control order, and it makes the code easier to read. I keep the assign-and-add-in-one-expression form rather than splitting it into two statements, because that pattern is used throughout and is not what's noisy here.

The same cleanup belongs in the other forms. `FormTeamList` and `FormSelectEventTeam` cast a `ListViewTeamList`, which probably derives from `ListView`. `FormScout` keeps a throwaway local `sb` alias for `statusBar` that can go. No test can observe the difference beyond checking that the forms still build and show the same controls.